The installer only knows one TorriNor, which is the 2025 edition, but a 2026 edition now needs to be installable. Users should be able to request "torrinor2026" as a command-line argument and get the new edition. Existing names such as "torrinor" and "torrinor2025" should keep installing 2025.

The argument switch maps "torrinor" and "torrinor2025" to ItemToInstall.TorriNor. "tsteelscript" and "tsteelscript2025" go to TorriNorScript, and "tsconnect", "teklaconnect" and the others each have their own case. Because there is only one TorriNor enum value, a second edition has nowhere to go. I am splitting the value into TorriNor2025 and TorriNor2026. I'm not adding a version parameter, because every other component here is a plain enum member and the switch is built around that. "torrinor" and "torrinor2025" will map to TorriNor2025. I'm adding a "torrinor2026" case, and I'm also aliasing "torrinorscript2025" to TorriNorScript, since the comment already says those names map there.

Renaming the enum value breaks every caller. The form checkbox handler has to move to TorriNor2025, and the DLL's install and version tables probably need entries for both values, which I still need to check. UpdateTorriNor still launches TalveTix.exe through a hardcoded C:\TorriNor3D path. I'll build that path from InstallProgramBase.dirPrincipal instead. Tests should confirm that each argument string resolves to the expected item, with the bare "torrinor" resolving to 2025.